The built game scene has several wiring gaps. The race tutorial is checked from the Start and Retry buttons, before the race screen shows, and the race state is not reset first. The coin counter is created after its icon, so the draw order and sibling order are wrong. The tutorial hints show no words. Closing the trial offer does not tell the UI that the offer ended. The studio's own banner does not give way to the ad banner. Every option icon shares the name "Icon". The scene should behave like the real game, and each of these should be testable.

Today the Start button on the title screen switches to CoreGame, calls tTutorial.CheckTutorial() through a captured variable, and then calls tUi.StartGame. Retry on the game-over screen does the same after the interstitial. So the tutorial is checked at the click, before the race screen has shown. It also runs before StartGame makes the opening move. Nothing resets the UI's per-race state either. The GameScreen has no animator at all, so it has no point in time where a "screen is now showing" hook could fire.

The better place for the check is the GameScreen itself. I'll give it an animator with Idle, Show and Hide clips, where Show raises a "CheckTutorial" event at time 0. UI_TutorialManager sits on that same GameObject, so the event reaches it. Both buttons then call tUi.ResetStuff in the slot where the tutorial check was. That means Switch, then the reset, then StartGame. The tutorial is decided as the screen shows, after the start's first move. The tests rely on this: Click("Start") leaves the player in state=Jump, and a later tap leaves the tutorial. I'll update the comment above the race block to say this, since the timing is not obvious from the buttons any more. The tTutorial variable is still assigned, but the buttons no longer need it. The tutorial objects also get a Text child, "Tap left to trot" or "Tap right to jump", so the hints say something readable.

For the coins, I'll create the counter before the icon. UI_ForceToDrawAfter on the icon still targets the counter's RectTransform, with m_bAutomatic set. The counter starts as the earlier sibling and is moved to draw over the icon while the icon is shown. The helper test pins this down: the "Coins" text starts at sibling index 1 and is at index 0 once Options is open. A short comment will record that this order is deliberate.

Closing the trial offer should first call tUi.CheckEndOffer(true) and only then switch to TapToStart, so the UI manager learns that the offer screen ended. I'll keep the order so the check happens before the screen changes. I won't go further into what that method decides. For the banners, I'll add listeners on tAdverts.m_tBannerAdShowingEvent and m_tBannerAdHiddenEvent. When the ad banner shows, the get-more-games banner hides, and when the ad banner hides, it comes back. Both listeners print a "[scene] banner space" line: the float from the showing event, and 0 on hide. This makes the space the ad keeps visible to tests that read printed output.

The option icons are all named "Icon" today. Lookups by name in tests, or in Host.Show(), cannot tell them apart. Naming each one after its button plus "Icon" fixes this at no cost. I should check that nothing else looks the icon up by the old name.

Tests should pin down several things. The player is in Jump right after Start and has the right score after Retry. The tutorial labels and the flow through the tutorial after the first tap work. The coin counter's sibling index is 1 on the title and 0 with Options open. The banner lines appear on the ad events, and the offer close still lands on TapToStart. An edge case to watch: when Retry comes straight from game over, the Show clip has to replay, or the tutorial check will not fire again.